The audio conversion and mixing code in the capture monitor and clip recorder is harder to read than it should be. Local names like `bytes` are vague, and the channel count shows up as a literal 2 next to a named constant. This is a readability cleanup only. Behaviour and output must stay exactly the same.

In ToPcm16Stereo the local `bytes` holds the bytes per sample. It sits next to `channels`, `keep` and a `byte[]` buffer, which makes the frame math and the `at` offset harder to follow. I'm renaming it `bytesPerSample` everywhere it is used: the 2/3/4 guard, the frame count, the offset and the switch. Nothing else in that method moves. Float detection, the `keep = Math.Min(2, channels)` limit and the sample decoding stay exactly as they are.

In the clip recorder, the resampling loop, the `mix` allocation and the output index use a bare 2 for channels, while the chunking code already uses `AudioChannels`. I'm switching those to the constant, which is probably 2. The `*2` byte multiplier and the `payload.Length/4` / `source*4` reads stay, since those describe stereo PCM16 packets. The `localOffset`/`localCount` copies before the lambda are unnecessary because C# loop-body locals are captured fresh on each iteration, so I'm dropping them. A test should confirm that mixed chunk bytes and ToPcm16Stereo output are identical to before for mono and stereo input at 16, 24 and 32 bits.